When the tank configuration screen cannot load the fertilizer device, either the applying device or the controlling device, it silently does nothing. The operator gets no feedback and cannot tell why the screen shows nothing. It should tell the operator the device was not found.

Right now, ModeloApresentacaoConfiguracaoTanque calls TryGetValue on resultDispositivoAplicandoFertil. If that fails, it just returns. It does the same a few lines later on resultDispositivoControlandoFertil. Both lookups fail silently, so the operator is left on a screen that never fills in and gets no explanation. The other Fertil screens are being changed in the same spirit, so that their failure paths surface something through messageDialog instead of returning quietly.

The simplest fix is to await messageDialog.ShowAsync with StringsFertil.DispositivoControlandoNaoEncontrado, using WithSync, before each early return. I am keeping the early returns, since continuing without a device makes no sense. I use the same string for both branches instead of adding a separate "applying device not found" message. That keeps the change small, though the applying-device case would probably deserve its own wording later. The avisos out-values are still unused. A test should check that each failed lookup shows the dialog exactly once and then stops.